Across the Bravara forms, the KeyPress handlers that limit decimal inputs to two places call .ToString() on a TextBox's Text before passing it to Regex.IsMatch. Text is already a string, so the call adds noise, hides what the code actually tests, and makes the many copies of this guard harder to read and compare. The same redundant call also shows up in other places that read a control's text. I want these calls gone throughout, with the behaviour of every handler unchanged: same patterns, same backspace exception, same refused keys.

In this file, seven KeyPress handlers share one guard: TDarsad, DarsadQ, ZTH, ZTA, ZTD, ZPB and ZPS. Each checks the control's Text against the pattern for a dot followed by two digits. If that matches and the key is not char 8 (backspace), it sets e.Handled to true. Every handler calls .ToString() on Text first. TextBox.Text is already a string, so that call returns the same value and changes nothing. The only reason to remove it is readability. Nothing is broken.

I'm keeping the change to this narrow edit. These handlers clearly repeat each other, and they could be collapsed into one shared handler or helper that all the boxes use. That would be a bigger refactor. It would touch designer wiring and would also have to account for the other character checks that follow the guard in each handler, which differ in ways I'd need to compare. Here I only want to drop the no-op call. Moving to a shared handler can be its own decision later.

Behaviour should stay identical. The regex, the backspace comparison and the order of checks all remain as they are. One edge case I considered is a null Text. For a TextBox, Text is probably never null in practice. If it were, the old code would throw on .ToString(), and Regex.IsMatch with null input would throw ArgumentNullException, so the failure mode stays about the same. The guard still looks at the whole text rather than the caret position. That means digits typed before the dot are also refused once two decimals exist. I'm leaving that unchanged and not treating it as part of this task.

The same cleanup belongs in the other forms. That covers the matching KeyPress guards on TL, TDarsadTa, TMasahatArse, ZPSH, ZPBH, TDarsadAzaf, TDarsadTafkikarse, ZaribQ, ArzeAzQ and ArzeTaQ, and the KeyPress guard on TMizanMalekiat, which uses a different pattern. It also covers places that read text for other purposes: the query built from TNoeM, the double.Parse on TDarsad, and the ShamsiTomiladi date comparisons on TDateEtebar and TDateEjra. Other files still need a look for the same pattern. A test should confirm the behaviour is unchanged for each box:
- With "12.34" in the box, a digit key is handled (refused) and backspace is not.
- With "12.3", a digit is not refused by this guard.